The game state class that forces a level-up on the most-merged hexes and then spawns units has an unclear name ending in a stray underscore. It reads like a leftover placeholder and says nothing about what the state does. It should have a clear name that says it applies a forced level-up a single time, so readers and callers can tell it apart from the other states.

Right now `LevelupForceState_` sits in the state machine. Its update adds to `_time`. While in LEVELUP and once `_time` passes 1f, it gets the hex objects from `m.mapManager` and picks the most-merged list with `HexLogic.getMostMergedHexObjectList`. It then calls `gaugeManager.levelupForce` and `unitManager.createUnitObjectForce` on that list and switches to UNIT. The doc comment near it says the class only ever reaches UNIT and never returns a next state. The trailing underscore hides all of this and looks like a temporary name.

I'll rename only the class and its constructor, and leave the body as it is. That makes it a naming change and not a change in behaviour. I'm putting "Once" in the name because the LEVELUP branch is a one-shot: after it runs, the state stays in UNIT and can't get back to LEVELUP. Anything that builds or type-checks this state by its old name will stop compiling. I still need to look for those references across the project, probably where the manager chooses its next state, and update them. No new test is needed. A build plus a quick check that the forced level-up still fires once is enough.